Test code across the suites keeps repeating full service lookups such as Atto.Core.Get<IEventService>() and Core.Get<IProgressionService>() just to subscribe to events or query progression. This is noisy and inconsistent between files. Tests should reach these common services through short, uniform accessors so they read cleanly.

Each test file reaches into the service locator directly, sometimes with the fully qualified Atto.Core and sometimes with a plain Core. The hero-forms tests here subscribe to E_Narrate through Atto.Core.Get<IEventService>().Suscribe. Other suites do the same for IProgressionService and ISessionService. The lookup is repeated and tells the reader nothing, and the mixed qualification shows there is no shared convention.

My plan is to rely on short accessors named Events, Progression and Session, probably defined as static members on a common test base or a using-static helper. Each accessor should still resolve through Core.Get on every access rather than caching the service. That keeps behaviour identical after each boot. In this file only the two E_Narrate subscriptions change, and the IResourceService lookup stays as it is. No test should change meaning, so the existing narration assertions are enough to confirm that subscriptions still receive events.